Code that filters or posts warehouse tasks has no named value for "any type", "any direction", "not yet sent" or an exact key match. It uses raw numbers, or has nothing it can refer to at all. Callers want named values for these. They want hand-posted end-of-line outbound and stock checks to have names of their own that keep the same stored codes.

The task-type enum in the WMS.ASRS namespace ends at Check = 30. Nothing in it means "no filter", and there is no enum at all for TaskCore.dir, TaskCore.status_id or how a query key is compared. Callers in other files probably use bare integers, or expect names that do not exist yet. I am adding None = 0 to the type enum, plus TheOut and TCheck as aliases of ManualOutAll and Check. Because they are aliases, hand-posted tasks store the same codes and existing rows and comparisons keep working. I am not adding new numeric values for them. I am also adding TaskDir (OUT = -1, None = 0), TaskStatus (None = 0) and SeekMode (Strict = 0). I am keeping each of these small, with only the members callers need.

There are some edge cases. Because aliases share a value, ToString and Enum.GetName can return either name for that value. Default-initialised fields become None, so any code that treats 0 as a real type needs a look. The query code that skips the filter on None, and the send/cancel check that allows only TaskStatus.None, still has to be written or adjusted elsewhere.

Tests should pin down a few things. A query with None returns every type and direction. TheOut equals ManualOutAll and TCheck equals Check. Only unsent tasks can be sent or cancelled.